A user's BCC email header does not keep its addresses. For a header that has not been saved yet, the address list is null, so nothing can be added. For a saved header, the list does not come back with the stored addresses. Saving a header should store the addresses it holds now, replacing the old ones, and reopening it should show them.

Today the Details getter only builds a UserBccEmailDetailCollection when Id is not 0, and it never calls Load. A new header therefore returns null, and a saved one probably returns an empty collection. Other collections in the project are getting explicit Load calls too, which suggests the constructor alone does not read from the database. The class also does not override Save, so whatever addresses sit in Details are never written. I will always create the collection and load it only when Id is not 0. Save will take a snapshot of Details first, then update the header if it already has an id, or save it as new otherwise.

For the addresses I will load the stored set, delete all of it, and save each held detail with HeaderId set to the header's id. The group permissions code diffs stored items by Id, but plain address rows gain nothing from that; full replacement is simpler. Callers elsewhere wrap saves in a transaction, so I still need to check whether the callers of this header do the same. Tests should cover three cases: a new header saved with addresses reloads with them, removing an address drops it from storage, and a header saved with no addresses clears the stored ones.